Saving the Bluetooth settings of a connected reader can write a different Bluetooth profile than the one chosen in the menu. When the profile list hides or reorders entries, such as showing only "SPP" and "iPhone", or leaving out "iPhone", the choice is saved as the wrong profile. Picking a profile and saving should store exactly the profile that was picked.

When the Bluetooth menu loads, the code reads authChipInstalled, isMFISupported and isMFIEnabled from the reader as locals, then fills the profile list differently depending on them. With the auth chip present and MFi mode enabled, the list is "SPP" and "iPhone". When MFi is supported or no auth chip is installed, "iPhone" (profile 2) is left out. SetBluetoothMenu, however, casts the selected index straight to BluetoothProfile. The only adjustment it makes is in the existing branch that ends with SPP2.0 becoming BLE SPP (profile 7). So choosing "iPhone" in the short list saves profile 1, and every entry after the missing "iPhone" saves one profile too low.

The save path must reverse the same mapping, so it needs the same three flags. Querying the reader again on save would mean more device calls and a risk of disagreeing with what the list was built from. I will store the flags in fields at load time, before the dispatcher fills the UI. I will add the new cases as else-if branches after the existing one, so that branch keeps priority. Index 1 becomes profile 2 when the chip is installed and MFi is enabled. An index of 2 or more is incremented when MFi is supported or no chip is installed. Indices 0 and 1 stay as they are in the second case. The fields default to false, which would trigger the increment, so saving must only be possible after a load. That still needs a look. A test should confirm that, for each flag combination, a loaded profile goes through the list index and comes back as the same profile, and that "iPhone" saves as 2.